The pop-up that appears after a shot (the hole-in, score and miss images) is drawn by code whose fields are named `mango`, `variable` and `h_variable`. Nothing in those names says they hold the animation's progress and the pop-up's current width and height, so anyone tuning or fixing the pop-up has to decode each branch first. The camera-follow script has the same problem: its own `mango` timer drives the zoom. I want these fields to have names that say what they hold, with no change to how the pop-ups or the camera zoom look or behave.

Each pop-up branch in Ball (ishole, is500, is1000, is2000, is3000, ismiss) works the same way. It adds `Time.deltaTime/2` to `mango`, lerps `variable` and `h_variable` from zero to the chosen texture's width and height using `mango` as t, and draws that texture centred on the native canvas. The drawing happens under a GUI.matrix that scales the native canvas to the screen. So `mango` is a normalised progress value that reaches 1 after about two seconds. `variable` and `h_variable` are the current pop-up width and height. None of the names says this. The only explanation is one comment on the first branch, and that comment has to keep explaining what "mango" means.

I will rename them `popup_progress`, `popup_width` and `popup_height`. Snake case matches the neighbouring `native_width` and `native_height`, so the sizes read as one group. With the new names, the comment above the hole branch becomes a plain description of the timing. I also considered folding the six near-identical branches into one helper that takes the texture. The repetition suggests that, but it would change the structure at the same time as the names, and I want this step to be easy to check as behaviour-neutral. It can come later.

All three fields are private and carry no serialization attribute. Unity does not store them in scenes or prefabs, so renaming them loses no inspector data. Because they are private, the rename stays inside Ball. Any other use of `mango` elsewhere in the file, such as a reset to zero when a new pop-up starts, probably exists and has to be renamed as well. The compiler will flag any I miss, but I still need to look for them. That reset is important: the progress is never clamped and keeps growing once Lerp saturates, so if it is not reset, a later pop-up appears at full size immediately. The rename must not change where or whether that reset happens.

SmoothFollow has its own private `mango`. It has nothing to do with Ball's field, despite the name. It grows by `Time.deltaTime/3` and drives `distance` from 30 to 20. When `distance == 20`, it is reset to zero and `Ball.thapa` is cleared. I will rename it `zoomProgress`, using the camelCase the rest of that class uses (`rotationDamping`, `heightDamping`). I will leave the logic as it is. The exact float comparison only works because Lerp clamps once t reaches 1 and returns exactly 20, and the existing comment already says so. `Ball.thapa` keeps its name here. It is public and static, so renaming it would reach across files, which is out of scope.

The edge cases are the ones the code already has. Lerp clamps t, so the sizes stop at full texture size while the progress value keeps climbing. Branch order still decides which pop-up wins if several flags are set. The `Debug.Log` calls stay as they are. None of this should move.

Verification comes down to showing nothing changed. The project must compile with no remaining reference to the old names in either class. In play, each pop-up should still grow from nothing to its full texture size in about two seconds, centred on screen at any resolution. The camera should still pull in from 30 to 20 over about three seconds and then clear `Ball.thapa`. A check that fires two pop-ups in a row would confirm that the progress reset still happens under its new name.